If the server rejects the statement behind an active table, the connection stays broken. Any later active table with the same name cannot be created on that connection, even when its query is valid. A failed query should leave the connection usable, so a later request for the same table works.

In both places where an active table is created, the code adds activeTable to _dataSet.Tables, because PolySubscribePrepared needs it there, and then calls StartActiveQuery. Only after that does it remove the table again, since ADO.NET won't let a DataTable belong to two DataSets. When StartActiveQuery throws, for example with a PolyError for an unknown column, the removal never happens. The stale table stays in _dataSet. Adding another table with the same name later probably fails inside the DataSet, because table names must be unique there.

The fix is to wrap StartActiveQuery in try/finally and do the removal in the finally. That restores the DataSet's state whether the query succeeds or fails. I'd rather not catch and rethrow, because the finally keeps the exception unchanged. On failure, adding to _activeTables is still skipped, which is right. Both code paths need the same change. A test should connect, call CreateActiveTable with a statement the server refuses and assert that PolyError is thrown. Then it should create a table from a valid query on the same stream table and check its row count.